The scheduler's recurring diary item code no longer builds. It checks the recurrence calculator's mode against an Outlook value that the calculator no longer offers. The check needs to follow the calculator's current modes so that recurring items keep expanding the same way.

For a recurring diary item, the scheduler picks between two paths. When `OutlookEx.ReccurrenceCalculator.CalculationMode` equals `eCalculationMode.Outlook`, it uses its own recurrence engine, starting from a `Garrora.Data.TDiary.OccurrenceInfoClass`. Otherwise it hands the work to `ReccurrenceCalculator`. The calculator's mode type is now probably `eReccurrenceCalculatorRevisionMode`, and the member I mean to compare against is `OLD`. So this comparison names a type and member that no longer exist. The smallest fix is to compare against `eReccurrenceCalculatorRevisionMode.OLD` and change the comment to say "OLD mode" in place of "Outlook mode". I am leaving the two-branch structure alone and not reworking the dispatch.

I still need to confirm that `OLD` really corresponds to the old Outlook behaviour and not to a different revision. If it doesn't, the branches flip silently. I also need to check whether any other call sites compare against the removed enum. A test should set `CalculationMode` to `OLD` and assert that a recurring item takes the scheduler's own engine path. It should also assert that any other mode goes through the calculator, and that non-recurring items are unaffected.